The updater's error and branding resources are incomplete. The two update-failure messages are long technical sentences that mention causes such as missing internet or missing admin rights and speak for the study application. A short, neutral "cannot be loaded" or "cannot be installed" wording is wanted. There is also no localized message for when updater options fail to load. The updater windows need an icon and small and large images for the update action, so the updater looks consistent with the rest of the application.

Right now the strongly typed resource class exposes ExceptionUpdateCannotLoad and ExceptionUpdateCannotInstall. Their doc comments show long texts with {0}-style placeholders. One speaks of loading available updates, and the other says the study application will now exit. The install comment even drops the usual "Recherche une chaîne localisée semblable à" prefix, which hints that the resx and this designer class have drifted apart. The class has no entry for option-loading failures and no image resources. Any UI that wants an update icon has nothing to bind to.

I am editing the underlying resx so the designer class matches it, not hand-writing properties elsewhere. The two existing keys keep their names and get the short texts "Update cannot be loaded." and "Update cannot be installed." That way callers that reference them still compile. A caller that passes format arguments will still get the plain text back, so I need to check how each call site uses these strings now that the placeholders are gone. I am adding ExceptionOptionsCannotLoad as a string. I am adding update as a System.Drawing.Icon and update16 and update32 as Bitmaps, all fetched through ResourceManager.GetObject with resourceCulture, much as the existing accessors use ResourceManager.GetString with resourceCulture.

Alongside this, the feed-reading code should close its XmlReader for both the index feed and each product feed once SyndicationFeed.Load returns. That stops the readers from being left open across the loops. A test should check that each new key resolves to a non-null value of the right type, and that the two renamed messages return the new texts.